The text undo stack is a field called `undoList1`. The name reads as a numbered copy of the image undo stack `undoList` and does not say that it holds text. Rename it so that its purpose is clear to readers. Undo behaviour must stay exactly the same.

The form has two undo stacks. `undoList` is a `Stack<Image>` for pictures. `undoList1` is a `Stack<string>`. It is pushed in `toolStripTextBox2_TextChanged` and pushed again when `textBox1.Text` is committed to `Chatterbox`. The undo handler pops it twice: the first pop drops the current text, and the second puts back the earlier text. The `1` suffix makes the stack look like a second image stack, so anyone reading the undo logic has to look up the declaration to see what it holds. I will rename it to `textUndoList`, which names both what it holds and what it is for. I am leaving the image stack's name alone, to keep this change small.

This is a pure rename. The declaration in the designer-side partial and every use in this file have to change together, or the build breaks. The try/catch blocks around the pops still swallow an empty stack, and that stays as it is. I should search the whole project for any other reference to `undoList1`. The compiler will catch anything I miss. A test only needs to confirm that typing and then undoing restores the earlier text, as it does now.